When an outer contour both starts and ends with straight lines, the corner where the last segment meets the first is sometimes not recognised as a sharp corner that needs an arc. This depends on which way the corner turns. Corners of either turning direction should be treated the same, so the closing corner gets its arc and the offset stays correct.

For outer contours whose first and last segments are both lines, the code compares the value of CornerAngleAt between the last and first segment with Settings.BoundaryAngleInnerCorner. If the value is less than or equal to that threshold, it sets FlagArcLastFirstPoint and builds the arc offset from the corner tangent. CornerAngleAt probably returns a signed angle, with the sign showing the turning direction. If so, a negative angle always passes the check, however sharp or shallow the real corner is, so the flag depends on orientation rather than on the size of the corner. I still need to confirm the sign convention in CornerAngleAt itself.

The fix is to compare the absolute value of the angle with the threshold, so only the size of the corner matters. I am not changing CornerAngleAt, because other callers probably rely on the sign. The threshold stays inclusive, so an angle exactly at the limit still counts. A test should use the same closing corner in both directions (clockwise and counter-clockwise traversal), with angles below, at and above the threshold, and check that FlagArcLastFirstPoint comes out the same for both orientations.